Tapping a free floor cell should walk the character there, but the grid is laid out upside down relative to how the camera frames the map. The camera treats cell (0, 0) as the top corner of the map, while the projector puts it at the bottom. So taps land on the wrong cells and the camera follow is off. The projection needs to match the camera's map rect.

IsometricProjector currently maps a step along either axis to MapCellSize sideways and half that upwards. It computes Unity y as (x + y) times _halfHeight plus the z lift, and Unity z as (x + y) times DepthPerCell. That puts (0, 0) at the bottom corner and (width, height) at the top. ScreenToIso inverts this using an "up" term. The camera's map rect probably assumes the opposite, with (0, 0) at the top. A tap converted through ScreenToIso therefore lands mirrored vertically, and tiles are placed away from where the camera expects the map to be.

I flip the vertical axis rather than changing the camera, because the camera's convention is probably what the rest of the scene is framed around. In IsoToUnity, the (x + y) term is negated in both Unity y and Unity z. The z lift stays positive, so higher objects still rise on screen. Depth then falls as x + y grows, which keeps cells further back sorting behind, since they now sit higher on the screen. ScreenToIso has to negate unityY the same way so the two functions stay inverses. The summary comment needs rewriting to match.

Other code that assumed the old orientation may need a look. For example, an existing drag test may need its vector adjusted. A test should tap cells through the projector and Camera.main, check that the character walks there and that the camera's target moves, and check that a tap beyond the top corner sends nothing.